The IL hook event declarations name their delegate type as MonoMod.Cil.ILContext.Manipulator without qualification, while sitting inside namespaces under IL such as IL.HookEvents.Terraria, IL.Terraria and IL.ReLogic. Once any namespace called MonoMod exists under IL, for example when hooks are generated for MonoMod's own types, the name resolves to that namespace and the hook files stop compiling. Every IL hook event should always refer to MonoMod's real Manipulator delegate, whatever namespaces appear under IL. Subscribe and unsubscribe behaviour must stay exactly as it is.

Each IL event here, such as InvokeAI_184_BadTorchLuck or InvokeAI_015_Flails_Dust on the static partial class Projectile in IL.HookEvents.Terraria, is declared with the type MonoMod.Cil.ILContext.Manipulator. Its add accessor calls HookEndpointManager.Modify and its remove accessor calls Unmodify, both with the On hook delegate as the generic argument and a reflection lookup of the static wrapper on global::HookEvents.Terraria.Projectile. The accessors already spell their reflected types with global::, but the event's declared type does not.

The cause is how C# looks up names. An unqualified MonoMod is searched first in the enclosing namespaces, from the innermost outward, so inside IL.HookEvents.Terraria the compiler checks IL.HookEvents.Terraria, then IL.HookEvents, then IL, and reaches the global namespace only after that. An IL.MonoMod namespace would probably appear if hooks are ever generated for MonoMod assemblies, and it would then be found before the real MonoMod. The lookup would next look for Cil inside IL.MonoMod, fail, and produce an error for every event in every IL hook file. Nothing is wrong at runtime today. The point is to make these declarations immune to whatever namespace set the hook generator produces.

I am going to prefix the delegate type with global:: on every IL event declaration. That matches the convention the accessors already follow with typeof(global::Terraria.Projectile) and typeof(global::HookEvents.Terraria.Projectile...). A file-level using alias for Manipulator would also get around the lookup, but it adds a name to every file that could clash with other aliases like the Vector2 one at the top of this file, and it is less obvious to someone scanning a single declaration. Renaming the IL namespaces would break every caller. The global:: prefix changes only how the compiler resolves the name. The emitted event type is the same, so subscribers see no difference.

The edit has to reach every IL hook file, not just this one: the ReLogic peripheral classes such as CorsairHeadset and GameSenseSpecificInfo, the Terraria.DataStructures constructor hooks, DungeonRoomSettings, StepBasedDungeonRoomSettings, FishingContext, the Xna DepthStencilState hook, and the mfwh_StartCachingType event. Some declarations are nullable (Manipulator?), and the annotation stays in place after the prefix. The XML doc cref in FishingContext still names MonoMod.Cil.ILContext.Manipulator unqualified. Whether cref resolution would hit the same problem still needs a look. Other names in the accessors also need checking: HookEndpointManager comes from a using directive, and On.HookEvents... is resolved through the enclosing namespaces too. On is fine only as long as no IL.On namespace appears. I am not touching those here, but they are worth keeping in mind.

Nothing inside the add and remove bodies changes. The method-name strings, binding flags, parameter type arrays (including the Vector2 pairs, the trailing bool, and the float, int, float triple) and the On hook type arguments all stay as they are. Pairing between add and remove is therefore unaffected.

A test should pin down two things. First, the project builds with a namespace IL.MonoMod defined somewhere in the compilation, which fails before the change and passes after. Second, reflecting over the IL hook classes shows that each event's handler type is exactly typeof(global::MonoMod.Cil.ILContext.Manipulator), so the resolved type did not drift. A quick subscribe and unsubscribe of one manipulator, for example on InvokeAI_009_MagicMissiles, confirms that the accessors still resolve their target wrappers.